Switching accounts does not stick. When a user confirms "确认切换？" from the bookshelf menu's logout button, the app goes back to the log-in scene, but the signed-out user is still saved. On the next launch the app may sign that user straight back in instead of showing the log-in scene. A log-out should be final. After it, a restart should open on the log-in scene with no username shown, and no user record should remain stored. This should hold for guest, WeChat and admin accounts, including after several switches in one session.

Today each user data controller's clear path (WXUserDataController, GuestUserDataController, AdminUserDataController) reads the UserInfoBean out of data.Value and then nulls data.Value and data. Nothing touches the userinfos table, so the row that was written at sign-in stays. The existing test shows this. After a guest logs in, switches account and signs in with WeChat, it asserts that the last stored user is ("unionid-1", 2). A row surviving the switch is treated there as the expected result. That row is probably what a fresh start reads to decide whether to skip the log-in scene, which is why a log-out does not persist.

The fix belongs in those clear paths. Each one already has the bean in hand, so calling DBHelper.DelUserinfo(bean.unionid) before dropping the reference deletes exactly the user being logged out. I would rather do this there than add a separate step in the logout button handler. Every caller that clears a user then gets the same behaviour, and the three controllers stay alike. Two of them note that data must not be null when clear runs, so the bean is there to read. WXUserDataController returns early when data is null, which leaves nothing to delete and is fine. I still need to check that clear is not also used in places where keeping the row is intended, such as switching users without logging out.

Edge cases come from repeated switches. The guest logs out, WeChat signs in, then WeChat logs out as well, and each step should remove its own row. The table should end up with zero rows, not just fewer. Some things still need a look: whether DelUserinfo copes with a unionid that has no row, and whether a start-up path reads the last user before deleting.

The test should loop the logout twice. It waits on cumulative counts of "BrowserSceneActiveState DoEnter", the dialog title and "shown" lines, and expects the WX and guest buttons to have shown n + 1 times, counting their first showing at start. Only the first pass signs in with WeChat. Then it starts a second AppRun on the same directory and asserts three things: the WX button appears, no line mentions Canvas/MenuUI/title/username, and select count(*) from userinfos returns 0. That replaces the old last-user assertion.